The sync items tree view in the dashboard fails to build in two cases: when two folder nodes have the same local path differing only by case, and when a folder node has no local path. Building the view should not throw in either case. Folders with no local path should be left out of the folder lookup, and when local paths collide the first folder should take the children. This matters because one odd sync item currently breaks the whole view.

Right now the tree build collects parent folders and subtracts the FolderMap values for existing folder nodes. Then it makes a dictionary of folders keyed by LocalPath with InvariantCultureIgnoreCase. ToDictionary throws on duplicate keys, so two folders whose paths differ only in case break it. A folder with a null LocalPath throws too, because of the null key. The comment above the dictionary already names both failures. A FolderMap built from a folder with a null LocalPath or RemotePath is probably also a problem in the Except comparison, so I will keep those nodes out of that projection.

I will filter out folders whose LocalPath is null or empty, group the rest by LocalPath under the same case-insensitive comparer, and map each key to g.First(). This keeps enumeration order, so the earliest node wins, which matches the "first takes the children" rule. The other path was to catch the exception and skip the tree. That loses the whole view for one bad item, so I will not do it. Nodes with an empty LocalPath still end up as root nodes through the existing rootNodes query. The comment should be rewritten to describe the new behaviour. A test should cover a case-colliding pair that collapses to the first node and a null-path folder that no longer throws.